The map tutorial gets stuck once the player collects from the moon. Closing the moon panel at that point leaves the unlock counter at 9, so the tutorial never moves on to its last steps. Closing the panel should advance it so the tutorial can finish.

Today `Closer()` plays the click sound, then checks `upgradeUnlockerString`. It bumps the counter only when it is exactly 10, moving it to 11, and leaves every other value alone. Step 9 is probably the state after the player collects from the moon. Other code probably only reads it, waiting for the moon panel to close before pointing at the next thing, so no close ever moves it to 10. I extend the same check so a counter at 9 moves to 10. I keep this in `Closer()` rather than adding a separate hook on the moon panel, because every panel close already goes through here and the 10 to 11 step lives here too.

It can be an else-if. A plain second if would read 9 and write 10 after the 10 check has already run, so it would not also write 11 in the same close. Each close should advance the counter by one step at most. The comment above the check needs updating to mention 9. A test should drive the tutorial to 9 and check that one close gives 10 and the next gives 11. It should also check that values like 7 or 8 are left untouched by a close.